When the profile is opened again after a finished game, a swipe through the stats pages does not show the statistics that were freshly loaded while the profile is open. The rank shown after swiping can also be stale. Swiping should display the latest statistics read for the profile, and the profile test should confirm this.

In ProfileController, the refresh path rebuilds the stats view through SetupStatsView when the incoming data has more statistics entries than this.userStats. It never stores the new data in this.userStats, though. Later comparisons therefore run against the old value, and SnapFinished probably reads from the old value as well, so a swipe shows stale figures. Separately, the other setup path subscribes SnapFinished to snapper.onMoveToSnapFinished on every call, and its own comment admits each call adds another handler. I'll assign this.userStats whenever the view is rebuilt. I'll also unsubscribe before subscribing, which is simpler than tracking whether a handler is already attached. Removing a handler that isn't subscribed does no harm.

For the test, after resigning the game I'll keep the controller returned by OpenProfile. I'll wait until the paging content holds two ProfileStatsView children, call SnapFinished(1), and assert that rank.text is "1484". That value comes from the stats refreshed while the profile is open.